We have no cheap way to flag an impossible state from inside game code. A character can enter the Pushed state without its state flags showing Pushed, and nothing reports it. We want a one-line check that, when its condition holds, logs an error naming the file, member and line where it sits.

The static class in Ixtarex.Native offers only a debug-enabled getter, which calls Ixtarex.Log.IsDebugEnabled. Nothing lets a caller write a single expression that logs an error giving its own location. Ixtarex.Log.Error already takes a file, member and line, so the gap is only in collecting those. I am adding a static method that takes a bool and uses the CallerFilePath, CallerMemberName and CallerLineNumber attributes, so the compiler fills in the place. Call sites then need no string literals, and the place stays right when code moves. The message is "Error condition met in " plus the member, with "XDebug" as the category. I mark the method NoInlining, the same as the existing getter. The check always runs; it is not tied to the debug flag.

The first user is the sequence code in Ixtarex.Sequences, after retargeting. It fires when newState.Name equals nameof(CharacterStates.Pushed) but charComp.StateFlags has no Pushed flag. That file needs a using for Ixtarex.Native. A test should check that a false condition logs nothing. It should also check that a true condition logs once, with the caller's member and line rather than this method's.